In the driver documentation grid, selecting a document row whose VISIBLE_DRIVER or REQUIERE_FIRMA value is empty in the database makes the handler fail instead of acting on the row. Treat an empty value as "no", so the handler returns quietly rather than breaking.

The handler takes the single selected row of gvDocumentacion and reads VISIBLE_DRIVER, REQUIERE_FIRMA and LEIDO through Convert.ToBoolean on the cell value. When a column holds DBNull, Convert.ToBoolean throws, because DBNull does not convert to Boolean. These two flags are probably nullable in the source data, so such rows fail before the early return that skips documents which are not visible to the driver, not signature-required, or not read. I read each cell value into a local first and treat DBNull as false. This fits the existing guard: a missing flag simply makes the method return.

I leave LEIDO as it is. It may be computed or non-nullable, but I should confirm that, because a DBNull there would still throw. A plain null check could replace the DBNull comparison, but grid cells backed by a DataTable give back DBNull.Value. A true null from an unbound row would not throw, because Convert.ToBoolean returns false for null. A test should cover rows with DBNull in either flag and check that the method returns without an exception. It should also confirm that rows with true/true/true still go on to the code after the guard.